The salary report fails with a null reference when an employee has no salary info record. In that case the Aadhaar lookup returns nothing. Such employees should still appear in the report, with a blank Aadhaar number, instead of breaking the whole report.

When building each report row, the code calls empsalinfobll.getEmpAadNumber(employee.id) and reads .AadhaarNumber straight off the result. For an employee without a salary info record, that call probably returns null, so the row build throws and the report never renders. Other fields nearby, such as department, already get a null guard, but this one does not.

I could add an if-block around the assignment. Still, the smallest fix keeps the single assignment: fall back to a fresh BelviFen.Entities.Salary.EmpSalaryInfo when the lookup yields null, and read AadhaarNumber from that. A new entity's AadhaarNumber is probably null, which leaves the cell empty, as with a missing department. I should check that AadhaarNumber has no non-empty default. A test should pin down that an employee with no salary info record gets a row with an empty AadhaarNumber and no exception.